Firmware updates over the network do not end cleanly. After the last real 1024-byte block, the tool seems to keep sending blocks past the end of the image before it signals completion. The device should receive exactly the padded blocks covering the image, then the end-of-transfer message.

The send loop decides it is finished by testing UpdateBytesCnt >= fw_update_file.Length. UpdateBytesCnt probably still holds the offset of the block just sent when the test runs. If so, a 2500-byte image never passes the test after its third block, at offset 2048. The loop then sends a fourth block of pure padding before it tells the device that all data has been sent and waits for 0xA3. Adding the 1024-byte block size to the comparison makes the final partial block the last one. I need to check how UpdateBytesCnt advances so the test does not stop one block early on images whose size is an exact multiple of 1024.

There is also an ordering problem in the receive handler for 0xA2. It sets FlashWriteSuccess before it stores FlashWriteRetCnt from data[2]. The sending thread waits on the flag, so it can wake and read a stale count. I will store the count first and raise the flag last. A test should check that a 2500-byte image goes out as blocks 0, 1 and 2, zero-padded to 3072 bytes, followed by the end message. When the device reports an error or goes silent, it should check that only one block is sent.